The managed wrappers for the persistent records (contact outcome, country, currency, the credit and courier web records and others) still route every getter and setter through the NativeMethods class. The rest of the binding now reaches native code through Module1, so these wrappers are out of step with it. There is also no single, reliable way for a wrapper that owns its native object to free it. Repeated or overlapping cleanup could free the same memory twice. I want these wrappers to call through Module1, and I want an owned native instance freed once and only once.

In this wrapper, every accessor has the same shape. GetpStruct, Get/SetUniqueID, Get/SetOutcome, Get/SetUsedForCustomers and Get/SetUsedForSuppliers cast NativePtr to global::CDPersistentContactHistoryContactOutcome*, call a numbered entry point on NativeMethods, and then call GC.KeepAlive(this). The marshalling around each call is fine. Each wrapper converts a null struct pointer to a null result, and GetOutcome casts the native enum back to the managed one. The only thing out of step is the class that owns the entry points. Module1 already exposes the native delete helper, so it is probably meant to be the single gateway. I will point every call at Module1 with the same numbered names and the same arguments, and leave the casts and KeepAlive calls exactly as they are.

The second need is ownership. The wrapper carries __ownsNativeInstance and a settable NativePtr, and its Dispose(bool) ends by calling base.Dispose(disposing). Nothing in the class gives one guarded place that deletes the native object. The fix I want is a small private helper. It frees only when the wrapper owns the instance and the pointer is non-null. It copies the pointer, clears NativePtr first, and then calls global::Module1.delete with the pointer and sizeof the native type. Because the pointer is cleared before the delete, a second call sees null and does nothing. A wrapper that only borrows a pointer never frees it.

I could instead put the delete inline in each Dispose, or leave freeing to the base class. Inline code would be repeated across every record type and would be easy to get subtly wrong in one of them. The base class cannot know the concrete native type, so it cannot pass the right size to Module1.delete, which takes the byte count as a uint. A per-class helper keeps the sizeof next to the type it describes. The same short method fits the contact outcome, country, currency, credit and courier wrappers with only the type name changed.

There are edge cases. A non-owning wrapper must never free. A null pointer must never reach delete. Clearing the pointer before the delete also means that an accessor called after release hands null to native code instead of a dangling address. That is still a caller error, but it fails more visibly. The helper does no locking, so two threads disposing the same wrapper at once are still not covered. I am not going to claim otherwise.

Other work follows from this. The same Module1 switch and helper belong in every persistent wrapper in the namespace, not just this one. The helper is private and nothing calls it yet. Dispose(bool), or whatever finalizer path exists, still needs a look to wire it in, so the free happens on the owning path only. I also need to check that Module1 really exports every numbered entry point these wrappers use, with matching signatures. If NativeMethods ends up unused, it can probably go.

A test should build an owning wrapper, call each getter and setter pair through the new route, and check that values round-trip. It should then release the wrapper twice and confirm that delete runs once and NativePtr ends up null. A second case should wrap a borrowed pointer and confirm that it is never freed.